Items written into the deployment package currently get a file name whose template part is read from a "TemplateName" entry in the parsed item's properties. The item parser no longer supplies that key, so the name is wrong or the lookup fails. Package file names should carry the item's actual template name again.

WriteItemToPackage builds the destination file name from ItemDeploymentRootPath, the item ID in braced "B" format, a dot, the template name and the source file's extension. Right now it takes the template name from parsedItem.Properties["TemplateName"]. The other providers and tasks are moving off capitalised, made-up property keys. They now use the lowercase "template", "parent", "database" and "id" entries, plus first-class members such as Path and TemplateName. So this stale key probably no longer resolves, and the copy target comes out wrong.

I'll read parsedItem.TemplateName directly. The sibling provider does the same for its "0" header line. Swapping in a different dictionary key would be the other route, but no lowercase key with that meaning is clear. The property also gives both writers the same source. File.Copy, its overwrite flag and the log message stay as they are. A test should check that the copied file is named {ID}.TemplateName plus the original extension.